A ComplexToggle that has been switched on, then blocked for the tutorial, and then switched off and back on again can end up in the wrong state. A tutorial block should keep the toggle shut so clicks do nothing. Today the blocked and locked outcomes are mixed up.

In the state setter, when the current state is ToggleState.SwitchedAndBlocked and the incoming value is Normal, the code picks the new state from two flags. It sets BlockedForTutorial when m_Locked is set and SwitchedOff when m_BlockForTutorial is set, which is backwards. So a toggle held by the tutorial lands in SwitchedOff, which probably lets a later click turn it on. The fix is to swap the two targets: m_Locked leads to SwitchedOff and m_BlockForTutorial leads to BlockedForTutorial. I'm not reworking the state machine. The other branches seem to map these flags correctly already, but I should still check that. If both flags are set, the tutorial assignment comes second and wins, which fits the intent.

The test builds a toggle and switches it on. It blocks it for the tutorial, then switches it off, on and off again. It then sends a left click and asserts that isOn stays false. That pins the SwitchedAndBlocked-to-Normal path under a tutorial block.